ValidateFunctionUnit is supposed to merge function-unit groups whose link code, group name, product type and objects all match. Today only drawer ("抽屉") groups ever merge. Any other group, even one identical to an earlier group, is kept as a separate entry. The object comparison also reads Material fields without checking for null, so an object with no material can crash the validation. I want identical non-drawer groups to merge too. A drawer must never merge with a group of another type, and a missing Material must no longer cause a failure.

Inside the loop over already-collected groups, the code has a branch that runs only for drawers. It compares the drawer-specific parts: box, face, handle and track. Every other case falls into a bare `else` that does `continue`. So a non-drawer group can never reach the `isSame` comparison and always ends up in `varList.Add`. The method's own comment admits this. I want to narrow that `else` to `else if (s.GoodsType == "抽屉" || sgroup.GoodsType == "抽屉")`. The skip then applies only when the types are mixed and one side is a drawer. Two non-drawers, or two drawers that pass the drawer checks, go on to the per-object comparison. I prefer this to deleting the `else` outright, because that would let a drawer be compared object-by-object against a cabinet or other type. I don't want that kind of merge to be possible. I also need to update the header comment so it describes the new rule.

Now that far more groups reach the object loop, the Material reads matter more. ColorName, PartsNumber, BaseName and BaseMat are read with no null test, so any object without a Material would throw. I'll copy the convention the comment attributes to ValidateDoorsCompare: the four Material comparisons count only when both sides have a Material, grouped in parentheses after the null guard. The other fields, the VarList count check and the later parts of the condition stay outside that group. One consequence is that an object with a Material and one without it count as equal on material. That is deliberate, to match ValidateDoorsCompare.

Tests should pin down four things. Two identical non-drawer groups merge into one. A drawer and a non-drawer with matching fields stay separate. Objects with a null Material on either side no longer throw. Differing colour names still prevent a merge when both Materials are present.